The batch processing engine reads its configuration section from IceNetConfig.Settings.ComponentConfigsXml. That dictionary no longer maps section names straight to XmlElement values, so this code no longer compiles. The engine needs to keep finding its section and still fail clearly when the section is missing.

At present the config loader calls TryGetValue on ComponentConfigsXml with SectionName and expects an XmlElement back. If the lookup fails it calls ThrowXmlSectionNotFound. The dictionary's value type has changed to a per-component wrapper, IceNetConfig.ComponentConfigXml, which carries the XML in a ConfigXml property. So the out parameter has to take the wrapper, and I then pull pSection from its ConfigXml. Everything below that point, including the per-queue parsing that builds QueueConfig, can keep working on the same XmlElement without changes. ThrowXmlSectionNotFound probably always throws. If it did not, dereferencing pComponentConfig would fail, so that is worth a quick check.

Other callers of ComponentConfigsXml probably need the same adjustment, and those still need a look across the solution. A test should pin down two things. A present batchProcessing section must parse into the same queue configs as before. A missing section must still raise the section-not-found error rather than a null reference.